While SNR recording is running, losing the GPS connection stops the Start/Stop button from working. Clicking it only shows the "not connected" message, so the user cannot end the recording cleanly. Stopping must always be possible, and starting must still require a connected or demo GPS.

Right now btnStart_Click toggles SNR recording, but its first guard checks only that Document.Gps is neither connected nor in demo mode. That check runs no matter which way the toggle is going. If the receiver drops while recording, a click on Stop shows Resources.Txt_Gps_Info_NotConnect and returns early, and the recording stays active with nothing to end it. The summary comment even states this as intended ("run on both start and stop"), which is the real mistake.

I'm scoping the connection check to the start path by also requiring that isRecordSNR is false. Reordering the whole handler would work too, but it would touch more code than needed. The file name check stays on both paths, and I'll update the doc comment to say so. A test should show three things: stop succeeds while disconnected, start is still refused while disconnected, and demo mode still allows start.